Several names in the hotspot editor form say nothing about what they hold or do, and some are misleading. `Dragging3` is the flag for a thumbnail being dragged toward the preview. `RandomNo` is not random at all; it is a counter bumped before each hotspot image save. `HsNotMov` copies the editor controls into the per-slot arrays. The staggering offsets for new hotspots are called `f` and `l`. Rename these, and the comments that mention them, so that readers can follow the drag-to-load and save logic. Behaviour must stay exactly the same.

This is a readability pass and the behaviour stays fixed. At present, a thumbnail MouseDown sets `Dragging3` to true and hooks the move and up handlers. The move handler checks `Dragging3` and attaches `PicPreviewMouseUp` to the preview's MouseEnter. `PicPreviewMouseUp` also checks `Dragging3` and then saves the current hotspot. The save runs `HSPresentWriter`, `XYPosWriter`, `HsNotMov`, then `HintWriter` and the rest, and the flag is cleared at the end. Anyone reading that flow has to work out that "3" means "the thumbnail drag". A clearer name such as `DraggingThumb` describes the state directly, and it still sits apart from the plain `Dragging` flag next to it.

`RandomNo` is the worst of the set. It is incremented before every hotspot image save and appended to `"myHs" + ImgId + i`, and the comment above it already explains that this makes the file name change on every save. The name suggests randomness that does not exist, so someone could "fix" it by seeding a Random or assume collisions are possible. Calling it `HsImgSaveNo` states what it is: a save counter for hotspot images. The increment and the way the file name is built stay identical. The JPEG encoding regardless of extension also stays as it is, because that is outside this change.

`HsNotMov` reads like "hotspot not moved", but its own comment says it only copies the editor controls into the arrays for the current slot. The writers called afterwards then persist those values. `HsPropsToArrays` says that plainly. The ordering comment in the scene-switch path, which requires it to run before `HintWriter`, `VisibilityWriter` and `LinkedSceneImgWriter`, has to follow the rename, as does the comment in the thumbnail move handler about the flag being cleared on the first run. Stale names in comments would undo the point of the exercise.

I considered going further. I could turn the public `Dragging3` field into a private field or a property, or replace the counter with something like a timestamp. Either would change behaviour or the type's surface beyond a rename, so I am keeping the scope to names only. Because `Dragging3` and `HsNotMov` are public, I still need to search the rest of the project for outside references before renaming. My guess is that there are none, but a stray reference would break the build and I want to catch it first.

The call sites for `HsNotMov` are the scene-switch block, `PicPreviewMouseUp`, and the later save sequence that also calls `VisibilityWriter` and `LinkedSceneImgWriter`. Every write and clear of the thumbnail flag must move together: in the switch path, in the MouseDown, in both checks, at the end of `PicPreviewMouseUp`, and in the thumbnail mouse-up that clears it when the pointer is outside the preview. The local `f` and `l` in the add-hotspot code become `offsetX` and `offsetY`. They are used for both the hotspot picture location and its selection label, so both uses change together. The arithmetic stays as it is, at 30 px and 3 px per slot, added to 359/139 and to 359/125.

For verification, the form must compile, and a quick search should confirm that no old identifier remains. Behaviour checks should confirm three things. Dragging a thumbnail onto the preview still loads the scene, and releasing outside does not. Repeated saves still produce new `myHs…` file names with an increasing number. A newly added hotspot in slot 3 still lands at 419,145, with its label 14 px above.